When someone registers with a mobile number that fails validation, the form shows "The mobile number is invalid" but does not point at the mobile field. The error comes back with field type NONE. It should highlight the mobile field, the same way a missing mobile already does.

In the register path of this view model, validation throws an Exception whose InnerException message holds a code. The catch block maps that code to a LoginFormFieldType through a switch, and the result goes to Action with LoginFormActionArgs. An empty mobile throws with code "4", which maps to Mobile. A mobile that fails APPServices.IsMobileValid throws with code "5". The switch has no case for "5", so the field stays at its default, which the existing comment says is NONE. The page therefore cannot tell which entry to mark.

The smallest fix is to let "5" fall through to the same branch as "4" and to update the comment beside the throw. I could reuse "4" for the invalid case. Keeping the codes separate, though, leaves room to tell the two cases apart later. The messages stay as they are. A test should enter a malformed mobile on register and check that the mobile field is flagged. A second check should confirm that an empty mobile still flags it too.